The knock-sequence test checks that a canceled (bad) sequence sends nothing by asserting the listening socket has zero bytes available. That check only sees what is still queued, and packets are not drained between assertions. The test should count the actual datagrams that arrived and leave the socket empty afterward.

The test asserts `udp.Available` equals zero after running a bad sequence. `Available` reports bytes queued, not datagrams, and reading it leaves the queue untouched. So the test cannot say how many knocks arrived, and any packet that does arrive stays in the buffer and may leak into later checks on the same `UdpClient`. I want a shared helper in the test helper class. It loops while `Available` is above zero, calls `Receive` each time and counts. It returns the number of datagrams and drains the socket in the same step.

An edge case is timing. A datagram sent just before the check may not be queued yet, so the loop counts only what is already present, as before. The helper needs `System.Net` and `System.Net.Sockets`. The cancel test then asserts `TestHelper.Received(udp)` is 0. Other tests that compare `Available` should probably switch over too, which still needs a look.